The drag handling and head-browsing code in MonsterController uses oddly numbered local names: randomTgt2 for a random head target, and dragVector2, dragVector3 and dragVector4 for the drag offset in the eye, polyp and toe branches. Nothing with the lower numbers exists alongside them, so the suffixes suggest a relationship between variables that isn't there and make the three drag branches look more different than they are. Please give these locals plain, consistent names so the parallel branches read alike. Gameplay behaviour must stay exactly the same.

In the browse logic, when Statics.headIndependent is true, the controller picks a random index into Statics.browseHeadTgts and starts ChangeHeadOffsetTgt with that target and 0.2f. The index lives in a local called randomTgt2. In the drag handler, each layer branch computes the same value: the current drag position as a Vector3 minus originalPos. The eye branch stores it in dragVector2 and passes it, with its magnitude scaled by eyelidNodeRotAmt, to MoveEyelids. The polyp branch stores it in dragVector3 for MoveNode. The toe branch stores it in dragVector4 for MoveNode with dragDistance * toeNodeRotAmt. The numeric suffixes carry no meaning I can find. They only make readers look for a dragVector1 or a randomTgt1.

The fix is a pure rename. Each of these locals sits in its own block: the if body under headIndependent, or one arm of the else-if chain on draggedObj.layer. Sibling blocks in C# may reuse a local name, so all three drag branches can call their local dragVector, and the head-target index can be randomTgt. I'm keeping the declare-then-assign form exactly as it is. Folding it into one line, or hoisting one shared dragVector above the else-if chain, would be a larger restructuring. Hoisting would also change where the value is computed. This task is only about readability, so I'll do the minimum.

The real risk is C#'s rule that a local may not share its name with a local in an enclosing scope (CS0136). Such a local counts as a conflict even if it is declared later in the enclosing block, because a local's scope is its whole block. Before renaming, I need to check both enclosing methods for any existing randomTgt or dragVector, including lambdas and any coroutine body these blocks sit in. Possibly the suffixes were there to dodge exactly such a clash. If one exists, I'll choose a different plain name rather than reintroduce numbering. screenDragVector is already used in the eye branch, but it is a different identifier, so there is no collision.

Beyond that, nothing else should need to change. Each local is used only in the statements right after its declaration, and all uses are renamed together. The values passed to ChangeHeadOffsetTgt, MoveEyelids and MoveNode are computed exactly as before. No other file refers to method locals, so nothing outside this file is affected.

For verification, the main check is that the project still compiles cleanly with no new shadowing errors. Behaviour should then match the current build. Dragging an eye should still move its eyelids, scaled by drag magnitude times eyelidNodeRotAmt. Dragging polyps and toes should still move their nodes with the same rotation arguments. Head browsing with headIndependent set should still pick a random entry from browseHeadTgts. A quick manual pass over those three drag types and the head browse is enough. Automated tests for this would only restate the arithmetic.